Several device query methods store the success result of `CommunicateOrder` in a local named `cnm`. This includes the language query, the CNM data fetch and the CH2 data fetch, and there are similar cases in sibling device classes. The name is unclear, and in the language and CH2 methods it has nothing to do with CNM. It hides what the method returns. Readers should be able to see at once that the method returns whether the reply was parsed. Behaviour must not change.

Each of these methods calls `CommunicateOrder` with a timeout of 2000 and a parsing lambda. It keeps the bool in `cnm`, copies the out value into a field or property (`machineLanuguage`, `TemperatureDataValue`), and then returns `cnm`. The name is unclear. It may come from the `:FETCh:CNMData?` method, but it is used the same way in the language query and the CH2 fetch, where it misleads. The value means the reply parse succeeded. For example, the language lambda's comment says any unrecognised reply maps to Unknow and marks the parse as failed. So `parsed` is the right name, and I'll apply it in all three methods here. The sibling device classes use the same pattern, so they should be renamed the same way to stay consistent. A similar tidy-up would rename an opaque `num` to `unitId` in another parser.

This is a rename of a local variable only. The order strings, the timeouts, the lambdas, the assignments to the fields and the returned value all stay exactly as they are. I'm not adding logic or changing how failures are reported. Some callers ignore the bool, but that is a separate concern. The one thing to check is that `parsed` doesn't clash with another identifier in scope, including lambda parameters. No new test is needed. Existing tests covering these queries should pass unchanged, and a clean build confirms that nothing still refers to `cnm` in these methods.